The option order blotter's context-menu rules have no test. Modify should be offered only when exactly one order is selected and it is not an even complex package, and the option/complex ticket item should stay hidden when the request comes from another blotter or is shaped differently. A regression test should fix these rules so menu changes don't silently break them.

The blotter tests cover deleting positions but not the menu gating in ConditionsValidator. BarItemEnable takes an object array: a leading null, the window source type name, the action name, the selection count and the order. I want to pin the OptionsOrderBlotter case. ReplaceOrder with a count of 1 and a priced complex order that is not an even package is enabled. The same action on an even package is disabled; I model that as IsComplexTrade with Side "5" and Price 0, and I should check that this really is what the validator treats as even. Two selected orders disable it, and so does CancelOrder on a single order. I go through the public validator instance with real argument arrays rather than extracting the rule, because the array shape is part of the contract.

For BarItemVisibility I pass the plain "OrderBlotter" source, PopulateOptionOrComplexTicketWindow and an option order, in a four-element array with no count. That array probably takes a different path from the five-element one, so I need to confirm it really comes back false rather than throwing.